In training room B, a robot whose shield is up plays no shield-hit effect when it is shot. The robot's state table has rows for impact, explosion, muzzle flash and shutdown, but none for the shield hit. A shot on the shield should visibly play the robot's shield-hit clip, the one drawn from the "RobotShield" image, so players can tell that the shield took the hit.

The robot's `addStates` builds per-instance rows for states 1 to 6 for ids 0, 1 and 2. It then adds shared independent rows that `selectCurrentStateDataIndependent` looks up by id. Those rows cover 31, 32, 33 and 35, plus the blasts 40 to 46 that `canFireRoomB` returns. Id 34, the shield hit, is missing from the table, so a shot that lands on the shield has no row to select. The fix I want is one more shared row, built the same way as its neighbours with `EDMBase.addEnemyStateData`. It uses clip 133 and state 34, takes no next state or follow-ups, and runs over frames 0 to 4. I'll also update the summary and the inline comment so 34 is listed as the shield hit. Because the row is shared rather than per-instance, every robot id gets it, including ids outside 0 to 2.

Clip 133 is my pick for the shield-hit animation, and I still need to confirm it resolves in the display library. The test should load story 101 and take the first training robot. It should tick `changeStateRobotRoomB` once and check that `shield` is above zero. Then it sets `pendingDamage` and ticks again. Finally it should assert there is exactly one independent row with stateId 34, and that its clip resolves with baseImageName "RobotShield".